The queue data type's dequeue handling no longer fits the reworked data type operations that the cache and the RESP gateway now use. Single and bulk dequeue, reached through the cache, should still remove and return items in order. Without that, queue pops fail and the new data type tests cannot exercise queues.

The dequeue path in the queue entry switches on `operation.OperationType` and labels its cases `QueueOperationBase.OpType.Dequeue` and `QueueOperationBase.OpType.DequeueBulk`. The file also imports `Alachisoft.NCache.Caching.DataTypes.Handlers`. With the data type layer being reorganised into the new `CacheBase` partial, the new enum files and the cache-facing entry points, that enum reference and the handlers import probably no longer line up. Either the nested `OpType` is no longer reached through the base class, or the handlers namespace is gone. The dispatch inside the entry does not depend on either of them.

I will qualify the case labels with `QueueDequeueOperation.OpType`, which is the type of the operation actually being switched on. That ties the labels to the operation's own type and not to a shared base. I will also drop the unused import. I prefer this to adding an alias or bringing the old shape back, because the switch should read from the operation it receives. The behaviour inside each case stays the same: `_data.Dequeue()` for one item, and `_data.DequeueBulk(operation.MaxItems)` for many. The note that a dequeue on an empty queue is rejected earlier still stands, so I add no handling for that here. Other places that use `QueueOperationBase.OpType` probably need the same look. A test should enqueue several values through the cache, dequeue one and then dequeue the rest in bulk, and check the order of the returned values and the queue count afterwards.